The wander-and-chase logic of enemy_10005 is hard to read. The countdown field `besetime` has an unclear name. The attack branch declares a local `dir` that hides the class's movement-direction field `dir`. The chase vector is called `dirtmp`. I want names that say what each value is for, so the enemy's behaviour is easier to follow and safer to change. The enemy must behave exactly as it does now.

The class keeps a field `dir`, commented as the initial movement direction and set to (1, 1). It also keeps a float `besetime`, starting at 0.1, that the update logic counts down by `dt`. When it reaches zero or below, it is reset to `Random.Range(2, 5)` and new random x and y components are drawn, so it is really the time until the next change of heading. When the enemy is within distance 1 of the player, it declares a local `dir` pointing at the player, plays skill 10015 in that direction, sets its state to die and calls `EnemyEnd`. That local shares the field's name, so a reader of that block can easily mistake which `dir` is meant. The chase path computes `dirtmp`, the normalized vector toward the player, and moves along it at twice the configured speed.

I am renaming only: `besetime` becomes `turnTime`, the attack local becomes `atkDir`, and `dirtmp` becomes `toPlayer`. Every value, comparison and call stays the same. That includes the integer overload of `Random.Range`, whose upper bound 5 is exclusive, as the existing comment says. The field has no access modifier, so it is private, and only this class needs checking for other uses of `besetime`. A check should confirm that the enemy still turns at the same intervals and still attacks toward the player.